This external-user command handler, which returns a bool result, still uses the old dispatcher handler interface. Other handlers in the application are moving to MediatR. Until this one does too, the mediator will not find it when the command is sent, so the operation cannot run through the new pipeline.

Today the Handler implements ICommandHandler<Command, Result<bool, Error>>, the old dispatcher contract. Other handlers are being moved to MediatR with the same pattern: the add-user command in this namespace, AddRole and GetPositions. Each gets a Handle method that takes an envelope and a CancellationToken, unwraps request.Command (or request.Query), and returns the result through Task.FromResult. I follow that pattern rather than an ad-hoc adapter. The handler becomes IRequestHandler<CommandEnvelope<Command, Result<bool, Error>>, Result<bool, Error>>, so the response type stays Result<bool, Error> and callers see the same success and Error values.

The method has to match MediatR's signature. It unwraps the command from the envelope and keeps each failure path returning its Error unchanged. The usings for Sky.WelleRio.Resources and Sky.NetCore.Web.Helpers probably become unused; I still need to confirm nothing left in the file relies on them, and that the dispatcher registration picks the handler up. A test should send the envelope through the mediator and check that it reaches this handler and returns the expected bool or Error.